Every test that needs a logged-in operator builds the session cookie by hand, repeating the cookie name, the "1" prefix, the path and the host each time. The tests should obtain an operator's browser session in one shared way, so a later change to how sessions work touches a single place.

The caltatec test deletes and reinserts the UNDOP1 operator and the 953 unit, then builds a CookieContainer itself. It adds a "multiacervoidoperador" cookie whose value is "1UNDOP1", with path "/" and host "localhost", and fetches caltatec.aspx?953 with it. Many other test classes repeat the same two or three lines, so the session format is copied everywhere and easy to get wrong or out of sync. I am replacing each copy with a call to a shared helper that takes only the operator code, here Operators.Operator("UNDOP1").

Only the cookie building moves. The database setup stays in each test, because the tests that insert an operator do so with different columns and privileges. The helper has to return a CookieContainer, since SiteServer.Fetch and HttpWebRequest.CookieContainer still consume it. No new test is needed: the existing ones, such as the 200 status and the UNDNOMCOMP match, should pass unchanged, and that shows the helper produces an equivalent session.